The item info string written for chapter configs changes with the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values such as patrol coordinates, patrol time and self-rotate speed come out as "1,5" and not "1.5". That corrupts the '+'-delimited format and breaks loading on other machines. The output should be identical on every locale.

GenerateItemInfo builds a '+'-separated record with a StringBuilder. It uses AppendFormat for the basic block and for the patrol block, and a plain Append for SelfRotateSpeed. All of these format numbers with the current thread culture. In a locale such as German or French, a float like PatrolToX or SelfRotateSpeed is written with a comma. The reader, which probably parses with invariant or '.'-based rules, then misreads or rejects the field. I'm passing CultureInfo.InvariantCulture to both AppendFormat calls and calling ToString(CultureInfo.InvariantCulture) on SelfRotateSpeed. That fixes each call site directly. Switching the thread culture globally would leak into unrelated UI code.

FixedPosition is still appended through string concatenation. If it is numeric, it has the same problem, so it needs a look. The remaining fields later in the method and the matching parse code in other files need the same check, so that writer and reader agree. Integer casts like (int)data.Type are unaffected apart from negative-sign quirks. A test should set CurrentCulture to a comma-decimal culture and generate an item with fractional patrol and rotation values. It should assert that dots appear and the field count is unchanged.